In ClickUpgradeButtonStep, the local that holds the cast upgrade button is named `fgObject`. The name says nothing about what the variable is, and it sits right next to `gObject`, which makes the step harder to read. It should have a descriptive name, and behaviour should stay exactly the same.

The step finds the MantoNode, gets the cell for `mantoId`, and reads `eduUpNode.upgradeBtn` twice. One read keeps it as a plain `GObject`. The other casts it with `as` to `ButtonUI.SmallUpgradeButton` and stores it in `fgObject`, and that cast value is checked for a "disable" status page before `StepComplete` is called early. It is unclear what `fgObject` stands for. Next to `gObject` it looks like a typo, so I am renaming it `upgradeButton` to match what it holds. Its only use here is the disable check, but the rest of the method still needs a look for any later references, which would need renaming too. The neighbouring guide steps get the same kind of tidy-up (`slot` becomes `tabButton`, `guideData` becomes `guideConfig`).

This is a pure rename. I am leaving the cast, the null risk if the cast fails, and the duplicate `gObject` read as they are. Any test should only confirm that the step still completes at once when the button's status page is "disable".